Several identifiers in the text input and mobile dialog code are misspelled. Examples are "listiner" in the OnActivate and OnDeactivate event defaults, and "Dissmiss" in MobileSystemDialog's property and constructor parameter. These should be spelled correctly so the public API reads cleanly and is easy to search.

In AbstractTextInput, the OnActivate and OnDeactivate events start with an empty lambda so they never need a null check. That lambda's parameter is named "listiner". It is a local name only, so renaming it to "listener" changes no behaviour. MobileSystemDialog is a different case. "OnDissmiss" is a public property, and "onDissmiss" is a constructor parameter that can be passed as a named argument. Renaming both to the Dismiss spelling is source-breaking for any caller that reads the property or names the argument, so every reference across the project has to change in the same pass. The parameter's default of null stays as it is.

I am leaving the type name AbstactTextInputListener alone for now. It is clearly misspelled too, but renaming a type spreads much further and should be done on purpose, not folded in here. There is no behaviour to test. What I need to pin down is that the project still compiles and that callers constructing MobileSystemDialog with a dismiss callback still get OnDismiss invoked.